On the project card's analysis tab, a user can pick a cost row and open the cost-centre material dialog to add a material. Afterwards the card gives no way to see which materials are already recorded against that cost row, and no way to correct one, for example a wrong quantity, except by going elsewhere. The card should list the materials of the currently selected cost row, with material name, quantity, estimated cost and completion cost. The list should follow the selection and refresh after a material is added, and a user should be able to open an existing material to edit it.

Right now the form holds the project, its analysis rows and the cost rows in `_costs`. `refreshCosts` fills `dgCosts` with each cost's centre name. The `btnAdd`-style handler on the cost toolbar opens `frmCostCenterMaterialItem().ShowDialogNew` for the current cost row and the project, then does nothing more. Whatever the user saves there is invisible on this card. The data exists, and `ProjectCostMaterialDAO.GetProjectCostMaterialBy(project, analysCost)` already returns the materials for one project/cost pair. Nothing on this form calls it, though.

I'll add a third grid, `dgMaterials`, on the analysis tab, docked to the right beside the cost grid and read-only, plus a `refreshMaterials` method. The method resolves the current `dgCosts` row to its `AnalysCostVO` through the hidden id cell and `_costs`, loads the materials through the DAO, and keeps them in a `_materials` field so double-click can find the VO by id later. Columns are built lazily, following the same pattern the other grids here seem to use: I only add them when the column count is small. The `<= 2` check probably allows for the index and state columns XPGrid may add itself, but that needs a look. I'll call `refreshMaterials` at the end of `refreshCosts`, on `dgCosts.CellClick`, after the add dialog closes, and after editing. `CellClick` is simpler to wire than `SelectionChanged`. Its drawback is that keyboard navigation won't refresh the list. I accept that for now.

For editing I'll hook `dgMaterials.CellDoubleClick` to `ShowDialogEdit` on the selected `ProjectCostMaterialVO`, then reload. I'd rather reuse the existing dialog than make the grid editable inline. That keeps validation and persistence in one place, the dialog and, going by the test, `ProjectFDM.PersistCostMaterial`.

Edge cases: there may be no current cost row, or its id cell may be null. That happens after a clear or when the project has no costs. In that case I use an empty list instead of calling the DAO with null. `Material` may be null, so the name uses `?.`. The money and quantity values are rounded to two places for display only. The double-click handler returns early if no row or id is present.

Calling that DAO method exposes a problem in it. It binds `costCenter` to the `CostCenter` object, even though the query compares ids and every other parameter passes `.Id`. Its own doc comment calls this out as different from the others. I'll change it to pass `analysCost.CostCenter.Id` and update the comment. The designer file needs the new grid declared, initialised, added to `tabAnalysis`, and wired to both events. The test should load the materials through the `(project, analysCost)` overload. That check confirms the parameter fix, since it asserts that overload returns the material. The test should then change the quantity, persist it through `PersistCostMaterial`, reopen the database, and assert through the id-based overload that the new value stuck. That mirrors what a double-click edit does.